In full-screen mode the window has no working caption controls: the minimise, leave-full-screen and close images do nothing when clicked. That leaves keyboard shortcuts or menus as the only way out. Left-clicking them should minimise the window, restore the normal view, or close the application, just as the usual title-bar buttons would.

The form already routes its exit through Ende() and toggles full screen through vollbildModus(), and the existing close handler just above calls Ende(). PictureBox6, PictureBox7 and PictureBox4 are the full-screen caption images, but nothing reacts to them. I am wiring each one's MouseDown, following the pattern used across Form1: On Error Resume Next, then an early exit unless the left button is pressed, so a right or middle click does nothing. PictureBox7 calls vollbildModus() to leave full screen, and PictureBox4 calls Ende(), so shutdown stays on one path.

Minimising needs one extra step. When BatteriestandToolStripMenuItem is checked, the battery window Form33 is probably a separate floating form, and it would otherwise stay on screen. So I hide it before setting WindowState to Minimized. Whether it comes back on restore depends on the existing restore logic, which I should still check. A test should confirm that each image acts only on a left click, that minimising hides Form33 only when the battery option is on, and that the close image runs the same shutdown as the normal close.